In the sheet-pile durability filters, the minimum-inertia (Ly), web-thickness (Tw) and flange-thickness (Tf) fields tag their validation errors with wall-specific data-value identifiers. Those identifiers no longer match the set the rest of the durability screens now use for the same quantities, so these three fields are out of step with their IMin, TwMin and TfMin error messages. Tag each field with the shared identifier instead, so that invalid input in these fields is reported and cleared the same way as every other validated field. Behaviour, formatting and messages should otherwise stay as they are.

Each of the three filter properties, FilterLy, FilterTw and FilterTf, validates in two places. The getter calls CheckFieldInError with the property name, the backing quantity, a parser, an IsNaN predicate, a DataValueType and an error text. The setter calls SetProperty with the same parser and predicate, a NaN fallback quantity and, again, a DataValueType. Today both places pass FilterLyWallMin, FilterTwWallMin or FilterTfWallMin. The messages they pair with are already the generic IMinError, TwMinError and TfMinError.

The durability view models are moving to one set of DataValueType members, named after the quantity rather than after the screen. Anchor diameter becomes DiameterFilter, load Z becomes Z, deflection E becomes DeflectionE, corrosion total becomes CorrosionTotalLoss and waling spacing becomes Spacing. This file has to follow the same pattern. The matching members are IMin, TwMin and TfMin, which line up with the message keys. I want to change only the identifier. A local alias or a mapping layer would keep the old wall-specific names alive, and the rest of the project has clearly decided against that.

The one thing that must not slip is that each getter and its setter use the same member. CheckFieldInError and SetProperty probably record and clear errors by that value, together with the property name. If one side says TwMin and the other still says FilterTwWallMin, an error could be raised under one key and never cleared under the other. So I change the getter and setter of each property together. The parsers, the NaN fallbacks and the display formats stay exactly as they are ("N0"/"N1" for inertia, "N2"/"N3" for the thicknesses). The getters fetch their text through LanguageProvider.GetError and the setters through LanguageProvider.Get. That difference stays as it is here, but it still needs a look in case it produces different text for the same field.

Beyond this file, I still need to check that IMin, TwMin and TfMin exist on DataValueType with the meaning I expect. I also need to find anything else that still refers to the three wall-specific members: other view models, error aggregation, any persistence or test that keys on them. Once they have no users they can probably be removed from the enum, but that should be checked and not assumed.

A test should set unparsable text on each of FilterLy, FilterTw and FilterTf. It should check that the field is flagged under the new identifier with the expected message. It should then set a valid value and confirm the error is cleared, which proves the getter and setter agree. It is also worth a check that valid values still round-trip through the current unit system with the same formatting as before.